In the tilt user control's command builder, GetCommandContext, the local variables carry meaningless names, str and str2. One holds the command text being assembled and the other holds the calibration field value. Anyone reading or maintaining the method has to work out from context what each one holds. The ask is to rename them so the method reads clearly. The command string it produces and its side effect on the axis inputs must not change at all.

GetCommandContext walks Dic_Index_ControlObj by reading key i+1 for each i up to the key count. Every value is appended to a running string with a trailing comma. At i == 2 it reads the calibration value, writes "0" as an empty field, and disables NUD_X and NUD_Y when the value is "90" or "91". At the end, if the string is non-empty, it wraps it as "AT@{Command}={password},…FFFF$". The accumulator is called str and the calibration value is called str2. Those names say nothing, and str2 is compared three times where a reader has to keep its meaning in mind.

I'll rename str to commandText and str2 to calibration, matching the existing comments that already call that field "Calibration". This is a purely local rename. I'm deliberately not restructuring the method, even though the loop invites it. Swapping the concatenation for a StringBuilder, pulling the enable/disable side effect out, or iterating the dictionary directly would all change behaviour or risk it. Iterating directly would drop the KeyNotFoundException that a missing key throws today, for example. None of that is asked for here. ParseCommand takes a parameter also named str, but it lives in a separate scope, so I leave it alone.

Nothing outside the method refers to these locals, so no other code needs touching. A test should pin the exact output before and after. For a full 14-key map, that means the "AT@TILT=<password>," prefix, one comma-terminated field per key, and the "FFFF$" suffix. It should also check that calibration "0" becomes an empty field, that "90" and "91" leave both axis controls disabled, and that an empty map returns an empty string with no prefix.